The sequential salt allocation gives wrong results in at least three places. Some salts take their starting ion amounts from the wrong earlier step. BaCl2 mixes two different prior states. SrF2 starts from the state after BaF2 instead of after CaF2. KCl carries forward the state after NaHCO3 instead of after NaF. As a result, ions consumed by intermediate salts are counted again or ignored, and the ppm and beta values and residuals drift. Each of these salts should draw only on the ions left by the step that actually precedes it.

The calculation is a long cascade. Each salt region computes a mole amount limited by the smaller of its cation or its share of the anion, such as half the anion for BaCl2 and SrF2. It then derives ppm and beta and writes out a full set of residual ion amounts that later regions read. The cascade is only correct if every region reads from the state of the step immediately before it. Otherwise, ions that an intermediate step already consumed are either available again or silently dropped.

In the BaCl2 region, the test compares MgBOH42.Ba against NH42SO4.Cl / 2. The assigned moles then come from NH42SO4.Ba or NH42SO4.Cl / 2. So the comparison and the value come from two different states, and at least one of them is wrong. BaCl2 probably follows the MgBOH42 step, so I will read barium and chloride from MgBOH42 in both the test and the assignment. I still need to check how the BaCl2 residual lines below that block are sourced, to confirm they match.

The SrF2 region has a comment claiming the strontium limit is read from the state after BaF2. Both the limit and the carried-forward ions come from BaF2. The intended order, which I will state in the comment, is that strontium fluoride draws on the fluoride left after calcium fluoride. That means every read in the region, including the limit, the F subtraction, and all the pass-through ions, should come from CaF2. Doing a full switch, rather than only fixing the limit, matters. Changing just the if-condition would repeat the BaCl2 mistake of mixing states. Keeping BaF2 for the pass-through ions would carry forward whatever BaF2 changed, even though that step sits outside this chain position. MgF2 follows and probably reads SrF2, so it picks up the correction automatically.

KCl has the same shape of bug. Its mole calculation sits above the shown residual block, but every carried-forward ion is copied from NaHCO3. If NaF is the step just before KCl, then anything NaF consumed, at least sodium and fluoride, is restored as though NaF never ran. I will copy all fifteen residual fields from NaF instead. I should also look at how KCl.mol itself is computed. It needs to read K and Cl from the same NaF state, not from NaHCO3, or the moles and residuals will disagree.

On edge cases, the limiting comparison uses strict less-than. When the cation equals half the anion, the else branch gives the same number, so nothing changes at equality. The mismatched sources could previously produce negative residuals, for example assigning BaCl2 moles from one state after testing the limit against another. Reading everything from a single prior state keeps each residual non-negative, as long as that prior state was non-negative. Inputs with zero barium, strontium or fluoride should still yield zero moles and pass the other ions through unchanged.

A test should use water compositions where the intermediate steps consume a meaningful share of the ions. For instance, enough fluoride that CaF2 takes some before SrF2, and enough sodium fluoride that NaF acts before KCl. The test should then check that each of these three salts' moles equal the minimum computed from the immediately preceding step. It should also check that totals are conserved across each step, meaning the residual plus what the salt consumed equals the previous residual for every ion. A case where BaF2 consumes fluoride would show that SrF2 no longer depends on BaF2's output.